The dynamic-results domain code refers to the same element kinds by different DomainElementType names. In this results broker, manholes are MHManhole, headwalls are HeadwallNode and gutters are Gutter. The bounding-depth broker uses ManholeNode and CatchBasinGutterLink for those same kinds. Readers cannot tell whether these are different element kinds, and the duplicate names are hard to retire. I want every place in this broker to use the one canonical name for each element kind, matching the sibling brokers. Results for manholes, headwalls, outfalls and gutters must stay exactly as they are now.

Right now this broker uses a mix of element-type names. The constructor registers the Physical_IsBolted field cache slot against DomainElementType.MHManhole. IsBoltedManhole compares an element's type with MHManhole. The headwall branches in both the single-value and per-timestep paths test for HeadwallNode and fetch the headwall element manager with that value. Each of the gutter-only scans builds its HMIActiveTopologyIsActive field against DomainElementType.Gutter and skips any link whose type is not Gutter. Outfalls are already on the manager-style name, OutfallElementManager.

The trouble is that the enum has several spellings for one concept. The bounding-depth broker says ManholeNode where this file says MHManhole, and it says CatchBasinGutterLink where this file says Gutter. Another file uses Link for the base link manager. Nothing is broken that I can point to. But anyone reading IsBoltedManhole next to the bounding-depth broker would reasonably wonder whether they look at different element types. The aliases also cannot be removed while callers still use them. So in this file I move to the canonical members: ManholeElementManager for manholes, Headwall for headwalls, and GutterLinkElementManager for gutters. The same move is happening across the sibling brokers.

The main risk is behaviour, not naming. Every one of these values ends up as an integer key. It keys the FieldCache.AddField registration, the DomainElementManager lookup, the AlternativeField lookups, and the direct comparisons against DomainElementTypeID(elementID). The rename only preserves behaviour if each canonical member has the same numeric value as the alias it replaces. I still need to check the enum to confirm this for MHManhole, HeadwallNode and Gutter. If any pair differs, this is not a rename. IsBoltedManhole could start returning false for every manhole, or the headwall branch could stop running and fall through to the generic path. I could keep the old names with an obsolete marker, or add casts between them. I prefer to switch callers outright, because the aliases only exist to be retired and partial use would keep the confusion alive.

There are some things I leave alone on purpose. The string identifiers "HeadwallNodeDerivedResults" and "HeadwallBoundaryType" are result group and field names, not enum members, so they stay as they are. The outfall references in this file are already on OutfallElementManager. The bounding-depth broker still registers its outfall fields against OutfallNode, so it is not fully converged yet. That belongs to its own file, and I will not touch it from here. In the gutter scans, a link of any unsupported type still sets guttersOnly to false and breaks out of the loop. Only the name of the gutter type being compared changes.

After this, I search the rest of the project for MHManhole, HeadwallNode and Gutter, along with the other aliases the sibling files are dropping. Any caller still using them blocks the eventual removal of those aliases. I will also check the other broker files changing alongside this one, so that each element kind ends up with a single name across the dynamic results code.

For tests, I want to pin down that the numbers are unchanged. A model with a bolted manhole should still be reported as bolted, which covers both the field cache registration and the type check. A pond-outlet headwall should still go through the HeadwallBoundaryType branch and give the same value, in both the single-value path and the array path. A node connected only to gutters should still be detected as gutter-only, with the active-topology field resolved correctly. Comparing results before and after the change on an existing model with all four element kinds would show any mismatch in enum values right away.